The device detector code has picked up clutter that makes it harder to read and review. There is a misindented comment block before the detection starts, a typo ("dection") in a comment, a stray triple-slash comment inside a method body, and an empty if block around an executable message's result. There is also an out variable that is declared and never read, and a verbose event-handler wrapper. GetPlugin looks up the device description under a hard-coded string literal instead of the shared name the rest of the program uses. I want this tidied without changing how detection behaves.

Right now the start routine sets up the detection data, calls StopDetect to cancel any earlier search, and starts a BackgroundWorker on DetectCycle when GetDetectMessages returns more than zero. The comment above StopDetect sits one indentation level too deep, so it looks as if it belongs to a nested block. The handler is hooked up through an explicit new DoWorkEventHandler(DetectCycle). A method group does the same thing and matches what I'm doing with the watchdog and the detector report callback in the data class during the same pass. None of this changes what runs.

In the detect cycle, the watchdog comment misspells "detection", and the "cyclic search part" marker uses an XML-doc style triple slash inside a method body, where it means nothing. The while condition wraps the null check on _actconnection in parentheses it doesn't need. After StartPlugin, the plugin branch calls GetDetectMessage with an out List<IDetectMessage> detectors that nothing reads, so a discard says that more honestly. The EXECUTEABLE case wraps ExecuteMessage in an if with an empty body. The result is ignored either way, so a plain call keeps the same effect and drops the empty block. I'm deliberately leaving the control flow and the sleep timing alone. The point is readability, not reworking the loop.

The one spot that needs care is GetPlugin. It checks and reads connectionParameters["DEVICEDATA"] as a bare literal. I want it to use ProgMain.CLISwitches.DeviceDescription so the key is defined in one place, instead of having a copy that could drift away from whoever writes the dictionary. This only keeps behavior the same if that constant holds the same key the connection parameters are filled with. I still need to look at where DeviceDescription is defined and at whoever puts the device data into the parameters. If they differ, plugin lookup would quietly stop matching. The description split on ':' and the plugin matching on DeviceName and SupportedChannels stay as they are.

The same pass also fixes the _channelhanler and CreateSerialConnetion misspellings in neighbouring classes, and drops the null-conditionals that sit right after an explicit null check. It also uses the imported Language and IPlugin names instead of fully qualified ones. Every reference to the renamed members has to be updated, or the build breaks. For tests, I'd pin down that GetPlugin still returns the right plugin when the description is stored under the shared key, including a value with a colon suffix. Detection should still start only when at least one detect message is gathered, and an EXECUTEABLE message should still be executed once per cycle.